The text-driven game host misbehaves in two ways. A game command such as "jump", sent before any game is on the screen, fails with an unhandled null error instead of a readable reply. The "channel" command also joins a channel with the wrong visibility. Both need fixing so scripted tests can rely on the host.

Command dispatch already turns a malformed line into "(bad command: ...)" and then calls Hold(0f, null, null) so the session goes on. A game-only command sent before GameManager.GM exists probably dereferences it, and the resulting NullReferenceException escapes. I'll catch that exception only when GameManager.GM is null, print "(not on the screen)", and hold the same way. The filter keeps real null bugs visible once a game is running, and it is cheaper than guarding every game command. The start test should send "jump" on a fresh session and expect that text.

The "channel" command passes true as the second argument of OnJoinChannel only when the second word is "secret". ServerManager passes true when the saved Channelvis is 1, so that argument probably means "visible", which makes the host's meaning backwards. I'll pass true unless the second word is "secret", so a bare "channel" and a one-word name both join a visible channel.